When a program sets values such as the cornering feedrate, the feed-forward parameters or the G800 filter, the analyzer ends up with the machine defaults instead of the programmed values. When a value is not set, it is left unset instead of getting its default. The two integer compensation options (KENABLE, MOILCOK) are always replaced by their defaults, whether the program sets them or not. Defaults should only fill in what the program leaves out, and programmed values must survive, so that the analysis matches what the control actually runs.

At the end of this method, after the decoding branches, there is a block that fills in machine defaults for parameters the program did not set. Each double property, such as FeedratesCornering, CorneringFeedrateOverride, KVSET, MOILCOMP, G1A, G800PARAM6/7 and the VariableInitializationPart filter G800FILTER1, is tested with !double.IsNaN before GetDefaultDoubleValue is assigned. NaN looks like the "not decoded" sentinel, so that test is the wrong way round. Whenever the program supplies a value, the default overwrites it. Whenever the value is missing, it stays NaN. The fix for these is simply to drop the negation. I still need to confirm that these properties really start out as NaN. If any of them starts at 0, the sentinel check would never fire and would need a different approach.

The two integer settings are a different problem. VelocityDependentMachineCompensationOption and VelocityDependentMachineCompensationAxisOption are filled from GetDefaultIntValue, so they are probably int properties. Passing an int to double.IsNaN converts it, and the result can never be NaN. So !double.IsNaN is always true, and these two are unconditionally set to the default. Flipping the negation would only make them never receive a default. An int has no built-in "unset" value, and I don't want to invent a magic number such as -1 that might be a legal setting. So for these I decide presence from _SyntaxCodeElements. If the key "KENABLE" or "MOILCOK" was not collected, the default applies.

I could have switched every line to the ContainsKey check for uniformity. I'm keeping the NaN test for the doubles because it reflects whether a value was actually stored on Function, and it matches the existing sentinel convention. It also avoids relying on every decoding branch registering its key. Using the dictionary only where the type forces it keeps the change narrow. It does mean I have to check that the decoding branches for KENABLE and MOILCOK really add entries to _SyntaxCodeElements under exactly those strings. The comment above the block says the keys are shared with the decoding branch, which is encouraging, but I want to see it in the code.

The ordering of the VariableInitializationPart line stays the same. The `is` test still comes first, so the cast is only evaluated on the right type. Only the NaN negation on that line flips.

There are edge cases to check. A key could be present in _SyntaxCodeElements even though its value failed to parse. In that case the int property would keep whatever it held before and get no default, so I should look at how parse failures are handled there. A program could also legitimately write a value that decodes to NaN, though that seems unlikely for these parameters. Nothing else in the file should need to change, but callers that may have compensated for the inverted defaults would need a look.

Tests should cover both directions for each parameter. A program that sets FEEDRATEAC, FRCDEF, KVSET, MOILCOMP, G1A, G800PARAM6, G800PARAM7 and G800FILTER1 should keep its programmed values. A program without them should get the GetDefault values. For KENABLE and MOILCOK, a program that sets them should keep its values, and one that omits them should get the defaults. The filter default should also be applied only to VariableInitializationPart instances and never to other Function types.